When a cue is renumbered or renamed somewhere outside its row in the cue-list grid, the row keeps showing the old values until something else happens to redraw it. On Mono, the progress column also gets formatted wrongly. Rows should show current cue data, and the progress cell should display properly on every platform.

Right now the SceneRow constructor stores the scene facade and fills its cells, including _progress, but nothing makes the row react when the scene changes. An edit made elsewhere therefore doesn't reach the grid until something else redraws the row. The progress column also has no declared ValueType. Mono's DataGridView picks a cell's formatting from its value type, so the cell should declare DataGridViewSceneProgressCell.SceneProcessState.

The scene facade can be cast to ILookupable, which raises PropertyChanged, so I'll subscribe to that and call ResetView. The event may fire on a thread other than the GUI's, so I'll marshal the call with BeginInvoke rather than Invoke, to avoid blocking or deadlocking. I also need to guard against edge cases. The row may not be in a grid yet (DataGridView is null), the grid's handle may not exist, or it may already be disposed. In any of those cases the update is simply skipped.

The handler is never unsubscribed. That is probably fine as long as the scene doesn't outlive its rows, but it is worth a look. A test should rename or renumber a cue outside its row and then wait for the grid cell to show the new text.